The drill car and the shears car are built two different ways in the test suite. The shared car-scene helper builds a loose, flat rig. The drill/shears work-site tests build their own rig the way the level scenes actually hold the cars: nested arms, named parts, a car bag, and per-car drive power. Flow and rider-driving tests therefore run against a car that does not match the scenes. There should be one faithful rig that every test builds from.

Today CarScene offers DrillCar() and ShearsCar() builders. These attach arms, nail and wheels flat under the car transform, use names like ArmA, and set drivePower to 3 for both cars. DrillShearsTests derives from Scene and keeps a private, fuller set of helpers: Body, Arm, Sprite, Part, Car, DrillRig and ShearsRig. That rig chains Arm_1 through Arm_3 off the body, gives the drill 5 drive power, disables the nail Animator and tags a Bag as CarBag. So the flow and driving tests exercise a shape of car the game never has. I'll move those helpers into CarScene as protected members, replacing the old builders, and make DrillShearsTests a CarScene so it drops its copies.

In this file, every ShearsCar() and DrillCar() call becomes ShearsRig(0f) or DrillRig(0f). The old builders defaulted x to 0, and the rig methods take x explicitly, so the position stays the same. The rider-driving file needs the same renames. One of its assertions depends on drive power: after one second of driving, the drill car's x is expected at 3, and with the faithful rig that becomes 5. The lock and destination tests here only check control state, braking and scene loads, so they should be unaffected. They are still worth running, since the nested arm hierarchy and the added Bag child could change what the destination trigger sees.